When the player stops wearing the equipment checked by soubi_status_chk with 53248, the local spike timer drops to zero, but the app-wide spike_time keeps its old value. Code that reads app.spike_time then acts as if the spike effect were still running. The shared value should go to zero right away so the rest of the game sees the effect as over.

In the spike handling, the branch where soubi_status_chk(app, app.plyIdx, 53248) returns 0 sets the local spike_time to 0 and never writes it back. The else branch decrements spike_time and does copy it into app.spike_time. So the shared field is only updated while the item is still equipped. After the item is taken off, app.spike_time stays frozen at whatever it last was, and any reader of it probably keeps seeing an active timer. The fix is to copy the zero into app.spike_time in the reset branch too, the same way the else branch does. A test should unequip the item while the timer is above zero and check that app.spike_time reads 0 afterward.

Separately, the reset block later in the function uses the shared variable num as the counter for two loops. The first loop walks eveChrCnt characters backward and returns type-1 characters to their make position. The second clears only tama_flg[0]. I'm changing both loops to use a block-scoped int i so they no longer change num, in case num is read later in the function. This still needs a check of the code that follows. Neither loop should behave any differently.